When a retail slip is transferred from the till grid, it fails entirely if the active customer code (AktifCariKodu) matches no customer of the current company, or if the till's warehouse code has no matching warehouse. The slip should still be created in those cases, just without the customer or warehouse, as the salesperson already works. A missing lookup should not block the sale.

Right now, when AktifCariKodu is non-empty, I look up the customer in db.Cariler by code and FormMenu.SirketNo, take FirstOrDefault, and read acr.CariId directly. When nothing matches, that is a null dereference, and the outer catch swallows the whole slip. The MalzemeAmbarlari lookup on aktifkasa.AmbarKodu has the same flaw with ma.ID. The existing comment even describes this failure. The salesperson lookup right below is already optional, but it gets there by swallowing an exception, and I don't want to copy that. A plain null check after FirstOrDefault says what is meant and doesn't hide other errors. So I assign rbb.CariId only when acr is non-null and rbb.AmbarId only when ma is non-null. I also reword the comment to say both links are conditional. Whatever those properties hold when unset is probably what the rest of the save path already expects.

The invoice transfer elsewhere does the same lookups on aktifplk and needs the matching guards, so the two paths behave the same. A test should cover four cases: an unknown customer code, an empty code, an unknown warehouse, and a known warehouse. In each, check that the record is still created with the right fields set or left unset.